The quotation order panel is hard to read in two places. The room-grouping code tracks where the current room's run of products begins in a field named `tempIndex`, which says nothing about its purpose. The comments around it are written in terms of that vague name. Every alert callback also takes a parameter named `a`. I'd like these renamed so the grouping logic and the dialog callbacks explain themselves, with the comments updated to match. Behaviour must stay exactly the same: grouping results, the reset on close, and every dialog text and flow. This is a readability cleanup only.

The grouping step walks `sortData`, which is sorted by room. It compares each product's `RoomGUID` with the previous one, treating null as the empty string. When the room changes at index `i`, it stores the run for the previous room in `dic` and provisionally stores the remainder for the new room. The field `tempIndex` holds the index where the current run began. It is set to 0 before the loop and moved to `i` at each boundary. After the loop, a value still at 0 means every product shares one room, and the whole list becomes one group. The panel's reset path also sets it back to 0. The name hides all of this. The comments have to restate the meaning each time they mention it, and they still read awkwardly, as in "the run that started at tempIndex".

I'm renaming it to `runStart` because it marks the start of the current run of same-room products, and that is the word the comments already use. I considered making it a local inside the grouping block, since it is only read there. But it is a class field that the reset path also clears. Changing its scope changes structure rather than naming, so I'm keeping the field and only changing its name. The comments that mention it get the new name, so "If runStart is still 0…" and "exact slice of i - runStart items" match the code.

The `GlobalAlterPanel.Instance.Open` callbacks each take a single parameter called `a` and ignore it. From the call sites it is probably the user's confirmation from the alert. I'm naming it `confirmed` in all four places: the duplicate-quote refusal, the "generate first before exporting" prompt, the export success, and the create success. The bodies stay as a bare `return`, and the message strings stay byte-for-byte the same. I'd still check the delegate signature on `GlobalAlterPanel` to confirm the argument really means confirmation, but a lambda parameter name has no effect on how the call binds.

Every use of `tempIndex` has to move together: the declaration, the reset in the grouping block, the count and the two `Skip`/`Take` slices, the assignment at each boundary, the check after the loop, and the reset in the close/clear path. It is a private field, so nothing outside the class can refer to it. I'm not touching any other identifier. `isCrateOrder`, `MineState` and the rest keep their names.

While reading the loop I noticed that the first-insertion branch uses `Take(i)` while the overwrite branch uses `Take(i - runStart)`. I also noticed that `ContainsKey(sortData[i].RoomGUID)` uses the raw GUID rather than the null-coalesced one. Both deserve a careful look as a separate change with its own tests. Folding a behaviour change into a rename would make each harder to review.

Since nothing should change in behaviour, a test should pin the current grouping output. That means a single-product list, a list where every product shares one room, a list with products in two and in three rooms, and a list that starts with products that have an empty or null `RoomGUID`. The test should check that the keys and the product lists per key are identical before and after the rename. It should also check that reopening the panel after close still starts with `runStart` at 0, and that each alert still shows the same text and closes without side effects.